Some names in the enemy spawner class are misleading. The temporary holder for the last spawned enemy is misspelled as `temObject`. The local `ramdomZomCap5` is also misspelled, and it is used in two methods for unrelated things. In the wave loop it is an index into `allZombie`, drawn once per wave. In `InstantiateHuge` it is a coin flip that picks between two boss spawns. Sharing one name hides that difference and makes the spawn logic hard to follow. I want clearer, distinct names, with spawning behaviour exactly as it is today.

The class keeps a private field, `temObject`, that holds whatever `Instantiate` just returned. Every spawn branch then copies it into the public `checkFinalObject`. In the single-spawn path that copy always happens. In the wave loop it happens only when `j == timesObject - 1`, so `checkFinalObject` ends up pointing at the last enemy of the wave. In that loop, a local `ramdomZomCap5` is drawn once with `Random.Range(0, allZombie.Count)` before iterating. As the comment there says, every regular zombie in the wave shares that type. In `InstantiateHuge`, a second local with the same name holds `Random.Range(1, 3)`, which is 1 or 2. It decides whether `allBoss[5]` spawns at `defaultThenTranform[2]`.

Nothing is broken at runtime. The problem is readability. `temObject` looks like a typo of "temp". `ramdomZomCap5` suggests a zombie index tied to something numbered five, which fits neither use well. In `InstantiateHuge` it is not an index into zombies at all. Anyone reading both methods would reasonably assume the two locals mean the same kind of value.

I will rename the field to `tempObject` everywhere it is written and read. I will give the two locals different names. The wave-loop index becomes `chiSoRanDom` and the coin flip in `InstantiateHuge` becomes `chiSoRandomIns`. Those follow the `chiSo…` prefix the class already uses for `chiSoLevel`, so the new names match the existing style rather than adding a second convention. I am deliberately not restructuring anything. I will not merge the duplicated `checkFinalObject = …` assignments or hoist the draw differently, because this change should be a pure rename that is easy to review.

The main risk is serialization. Renaming a serialized field in Unity can silently drop inspector data. `temObject` is declared without `public` and without an attribute on its line, so it is probably not serialized. I should still confirm there is no `[SerializeField]` attached to it. Because the field is private, no other class should reference it. I still need to search the rest of this file for any remaining `temObject` or `ramdomZomCap5` uses, including inside `AddListToSpawm` or nearby helpers. A missed occurrence would fail to compile rather than misbehave.

Behaviour has to be identical, so a test should pin down the observable results. After a wave, `checkFinalObject` is the last instantiated enemy. All regular zombies in a wave come from the same `allZombie` entry, which is the one drawn before the loop. `InstantiateHuge` still spawns `allBoss[5]` only when the draw yields 1. A compile plus a play-through of a wave, checking that `checkFinalObject` is set at the end, is the practical confirmation.